In the hunt scene's results screen, tapping a prize crate does not open it the way the other buttons in the built scenes work. The crates should be real tappable buttons that still render and still report which crate was picked. The boost manager should also sit inside the scene's own hierarchy rather than floating as a separate top-level object.

Today each entry of hunt.resultBoxes is a bare Child named "crate1", "crate2" and so on, with a ReportButton, a BoxCollider and a MeshRenderer stuck on by hand. That skips whatever the shared Button helper sets up for every other button in the scene table, which is probably why a tap on a crate is not picked up or reported as the code expects. I'll build each crate with Button under results, naming the object "prizeCrate" plus the index. I'll pass "crate" plus the index as the helper's last argument, which is probably what the button reports when tapped. Then I'll add the MeshRenderer separately, because the helper does not give the crate its look. The frames and rewards stay as they are.

BoostManager is currently made with Root, so it lives outside the hunt scene's root. I'll make it a Child of root, so it is found, enabled and torn down along with the rest of the scene. Its BoostMangerScript and boostUi set-up stay unchanged. Whatever looks the manager up by a top-level path still needs a check. A test should tap each crate and confirm the hunt sees the matching index. It should also check that the boost manager sits under the scene root.